Projectile damage values are being used as special codes. A damage of 255 means "this is a coin," and 251 means "this is an upgrade pickup." These raw numbers are spread across the ship controller and the secret/coin spawning code. Anyone reading the code can't tell what they mean, and the spawn side and the collision side can drift out of sync. The codes should be named in one shared place.

Right now the ship's collision handling compares the incoming damage value `c` against literals. 255 triggers CoinAdded, and 251 boosts the current weapon group's rate of fire and shows the powerup icon. When a secret pays out, coins from CoinManager.coinPool get SetDamage(255), and TouchableSecret does the same. The meaning lives only in matching numbers in separate files. There is at least one other special branch in that chain that I'm not renaming here. The underlying problem is readability and keeping producer and consumer in agreement.

I'll use the existing EnumProjectileBehavior in the IEnum namespace, with COIN_DMG and UPGRADE_DMG, and cast to int at each site. I'm not introducing loose const ints per class, because that would repeat the duplication. This only holds if the enum members actually equal 255 and 251, which I still need to confirm. Otherwise coin pickups silently stop registering. Both files need the using directive. A test should check that a coin spawned by a secret still increments the coin count, and that an upgrade projectile still boosts ROF.